The in-process compile harness is private to the Java compile test fixture. It places the compiler plug-in in the cache, sets up a BuildTaskContext and TaskRunner against a private repository folder, and runs the compile phase in the project's folder. Other fixtures, such as one that checks that a project's declared custom build tasks run only in their own phase, need the same harness. They also need it to use the same artifact repository that bdn installs into, so an assembly built with bdn can be found. The harness should be shared across test fixtures, and the Java compile tests should keep passing.

The Java compile test fixture does everything itself today. Its SetUp copies Quatedex.Build.BuildTask.Compiler.dll from build/cache into a folder named cache beside the folder that holds Quatedex.Build.Framework, because that is where BuildTaskContext looks for plug-ins. It then makes a "repository" folder under the work folder. Compile builds a Project by hand with group org.example, version 1.0, type jar and language java. It wires a BuildTaskContext and a TaskRunner for Phase.Compile, fills in a ProjectInfo, switches the current directory to the project folder so javac's relative paths resolve, and restores the directory in a finally block.

None of this is specific to Java except the type, the language and the plug-in being the compiler. I now need to test that a project's declared build tasks run in their phase and not in others. That test must run the compile phase in process with the same setup. Its task assembly is built by running `bdn install`, which puts it in bdn's repository under the test HOME, at .m2/quatedex. The private "repository" folder under the work folder is therefore the wrong place. BuildTaskContext would never find an assembly that bdn installed.

So I am moving the harness into BdnTestBase as protected members. A Repository property creates and returns HOME/.m2/quatedex from the fixture's environment. RunCompilePhase(project, folder) copies the plug-in, initialises the context and runner against Repository, and runs "compile" with the working-directory swap. A static NewProject(artifactId, type, language) builds the common Project shape. I could have made the new test inherit from JavaCompileBuildTaskTest instead, but that would drag the Java tests along with it. The base class already owns the bdn environment, which makes it the natural home for the repository path.

Copying the plug-in now happens inside RunCompilePhase rather than in a SetUp. The copy uses overwrite true, so repeating it each call is harmless. Tests that never compile in process also skip it. Compile shrinks to three steps: call NewProject with "jar" and "java", set Dependencies, and call RunCompilePhase. The dependency test installs Words.jar under Repository.FullName instead of the old private field. Because the test and the task context now point at the same folder, its lookup still works. With the working-directory swap gone, System is no longer used here, so that using can go. The base class needs Quatedex.Build.Model for Project.

For tests, the existing Java cases pin the refactor: the produced jar must still hold the expected classes, and the dependent project must still compile against the jar placed in Repository. The new fixture should install a task assembly with bdn and declare an Early goal in compile and a Late goal in install. It should then assert that Early.txt holds the artifact id and that Late.txt does not exist after the compile phase.